The diagnostic tree no longer compiles: the equipment state enum it checks now has the members Normal and Crash instead of Valid and Error. The tree should again show the right icon, the alarm on groups, and the Russian status text for each node, so operators can read the equipment state.

The tree node properties compare StateType against StateType.Valid and StateType.Error. The error icon, the "Работает" and "Не работает" labels, and the group alarm test (any child not Valid) all depend on those two names. The state enum has been renamed elsewhere so that working is Normal and broken is Crash, so every reference here has to follow. I map them one to one rather than adding translation helpers or aliases on the enum, because the meaning is unchanged and an alias would leave two names for one state.

Repair stays as it is, and so does the group rule that any child not in the working state raises the alarm icon. That rule now compares against Normal. Other users of Valid and Error in the project probably need the same rename, so I still need to search for them. A quick test should check that a Crash node shows error.ico with "Не работает", and that a group holding one Repair child shows alarm.ico.